The restore code that relocates database files names its file-list DataSet `ds2` and its loop variable `row2`. These names say nothing about what they hold, and `row2` sits right beside the outer backup-set `row`, so the two are easy to mix up when reading or changing the MOVE clauses. The names should say that they hold the output of RESTORE FILELISTONLY and one file entry from it. The restore SQL that gets produced must stay exactly the same.

When both `data_path` and `log_path` are non-empty, the code runs RESTORE FILELISTONLY against the backup position taken from the outer `row["Position"]`. It fills a DataSet and walks its first table. For each entry it looks at `Type`. "D" adds a MOVE of `LogicalName` into `data_path` with an .mdf suffix, and "L" adds a MOVE into `log_path` with .ldf. Any other type is skipped. The logic works. The trouble is that `ds2` and `row2` read like throwaway copies of `ds`/`row`, even though they are a different result set with different columns. I'll rename them to `filelist_ds` and `file_row`, which matches the existing `filelist_cmd` next to them. That is the same kind of naming cleanup being done elsewhere (`sw_story`, `asdf`, `sa_fooff`, `useThreadToDisplay`).

This is a rename only. The command text, the `@filename` parameter with its `?? ""` fallback, the `sql_string_literal` quoting, the file suffixes and the Type checks all stay as they are. I need every use inside the loop to be renamed, since a missed `row2` would not compile. I'll also check that `filelist_ds` and `file_row` don't clash with any names already in the enclosing scope. No new test is needed. An existing restore test, if there is one, should still produce the same MOVE clauses for a backup with one data file and one log file.